The event aggregator's subscriptions are heavier than we need. They can dispatch to a UI or background thread and can hold subscribers only weakly, and nothing relies on either. Every subscriber should simply be held strongly and called synchronously on the publishing thread, so the event code stays small and predictable.

Right now the single-argument Subscribe forwards to an overload taking a ThreadOption and a keepSubscriberReferenceAlive flag. That overload builds a DelegateReference that may be weak and passes the event's SynchronizationContext into EventSubscription. EventSubscription then posts to the context, runs the action via Task.Run, or calls it directly. EventBase has to drop subscriptions whose strategy comes back null, because their target was collected. All of that exists only to serve the options, so I'll remove the overload and have Subscribe wrap the action in a plain DelegateReference. I'd rather remove the options than keep them with defaults, so that nobody can depend on them again.

This ripples outward. DelegateReference needs a one-argument constructor. EventSubscription drops its thread option and context. EventBase loses SynchronizationContext, the null-strategy pruning and Contains. Whatever sets the context, probably EventAggregator, and the ThreadOption type and its UI-thread error string need a look. Tests should pin that a subscriber runs synchronously with the payload, that unsubscribing stops delivery, and that a delegate of the wrong type, or a null one, still throws ArgumentException.